The `ErrorComparer` class has a misspelled private field, `_stackEntryComparor`, and similar typos show up elsewhere, such as `isReferecenced` in the developer views. These slips make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In `ErrorComparer`, the field that holds the `ErrorStackEntryComparer` instance is named `_stackEntryComparor`. `Equals` uses that field to check each of x's stack entries against the entry in y with the same `Ordinal`. When y has no such entry, `FirstOrDefault` returns null, and per the existing comment the stack entry comparer then returns false. I am changing the name to `_stackEntryComparer` and nothing else. The comparison logic, the null case and the early return of false stay as they are. The field is private, so the only places to update are its declaration and its single use in the loop.

This is part of a wider spelling cleanup. In the developer views, the local `isReferecenced` becomes `isReferenced`, and its condition is left as it is. Other files probably get similar fixes. No new test is needed because behaviour does not change. The existing comparer tests, if there are any, should still pass, and a successful build confirms that no reference was missed.